The test harness ends every test by clicking Quitter inside the test process and waiting for the UI thread to stop. Under Mono this sometimes hangs, because the quit message is lost when the main window goes away first. So the teardown is flaky, and Quitter is only tested in a setting unlike real use. Teardown should end the program reliably. Quitter should be checked the way a user meets it: launched on its own, closed by a real click, and the program exits.

Today Programme.Dispose clicks buttonQuitter on Fenetre and asserts that the UI thread joins within 30000 ms. The UI thread runs Application.Run(Fenetre). Under Mono, the quit message that Quitter's Dispose posts is now and then lost when the window is gone first, so the join fails at random. That mixes two concerns. Teardown only needs the message loop to end, so I keep an ApplicationContext around the window and call ExitThread on it through Sur while the window still stands. Quitter itself gets a real test in DemarrageTests instead. Clique also needs to wait after clicking a button that hides a modal dialog. Mono runs an Invoke inside the dialog's wait for its next message, so the dialog's loop ends only after the click. A following click could otherwise reach a main window that is still disabled. Message boxes now go through the same path.

The new test QuitterFermeLeProgramme runs run.sh with bash, beside the test window. Before starting, it records the visible windows that xdotool finds titled "^Quitter$". It then waits with Programme.Attendre for a new one to appear and clicks it at offset 10,10. The exclusion matters because the test process may have its own Quitter window open. The test asserts that the process exits within 30000 ms, and it kills the process in a finally block so that a failure leaves nothing running. The test depends on xdotool and a display being available, which probably holds where these tests already run.